The method that reads user info into a DataTable is harder to read than it should be. The command variable has an unclear name, "summoner", and a DataColumn is created and reassigned for no purpose. Tidy it so the next maintainer can follow it at a glance, without changing what the method does.

Right now the method builds an OleDbCommand named summoner from sql and connection, then runs ExecuteReader on it. It also creates a DataColumn called column. That object is never used: the variable is immediately overwritten by the return value of Columns.Add for "FirstColumn" and again for "SecondColumn", and nothing reads it afterwards. So the extra allocation and assignments only hint at a purpose that doesn't exist.

My plan is to rename summoner to command, which says what the object is, and to call Columns.Add directly without keeping its return value. I am deliberately not touching the column names, the System.String types, the reader loop or the try block, so behaviour stays the same. The rename is local to this method, so no other code needs changes. An existing test, if there is one, should still confirm that the table has two string columns and gets one "姓名:" row per record read.